The tag-lookup code in the DriverEditor is full of redundant explicit casts, such as casting a tag to ITypeString before calling TagManager.IsDummyTag. These make the fallback lookups hard to read and hide the real types. Remove the noise without changing behaviour.

In this lookup, oTag comes from oManager.GetTag and is then checked twice with TagManager.IsDummyTag((ITypeString)oTag). The first check retries the name without a leading "@". The second falls back to searching the children of vectors and variable groups. The cast adds nothing as long as the tag type already converts implicitly to ITypeString. Sibling code shows that a tag can be assigned straight to an ITypeString variable, so I can pass oTag directly and the compiler picks the same overload. The same cleanup applies elsewhere: IsDummyTag calls, IDisposable casts before Dispose, tagsToUpdateView Contains/Add, and the AbstractTypeString casts around GetParent. I keep that sweep consistent across files.

The one thing to watch is overload resolution. If IsDummyTag or GetParent has another overload that a bare argument binds to more closely, or if Dispose is implemented explicitly, dropping a cast could change which member gets called or stop the code compiling. That still needs a look. Nothing is meant to change at run time, so a test only needs to confirm that "@"-prefixed names still resolve and that unknown names still fall through to the vector and group search.